When a rule throws during a rule test, the runner writes the failure to the error stream and carries on, so the test sees only the problems that other rules reported and may pass without anyone noticing. A rule that crashes should fail its test, so that broken rules are never hidden behind apparently correct results.

The Report helper writes the SQL to a temporary file, loads it with SqlModelBuilder.Load, picks the rule whose DataRuleAttribute Id matches, and returns the (line, column) of each problem from SqlRuleRunner.Run. As the task states, a rule that throws is reported by the runner on the error stream rather than thrown back to the caller. So an exception inside a rule just yields fewer problems plus some text on stderr, and a test expecting an empty list would pass anyway. I want to leave the runner's behaviour as the host sees it and make the test harness strict instead.

My plan is to save Console.Error, redirect it to a StringWriter for the run, and assert that the captured text is empty before returning the problems. Asserting on the whole text rather than matching a pattern also catches any other unexpected error output. The original writer has to be restored in the finally block next to the file deletion, so that a failed assertion or a thrown exception does not leave stderr redirected for later tests. Console is process-global, so tests that run in parallel could probably interfere with each other here, which still needs a look.